The export pre-check can leave a progress dialog open forever. If taking the storyboard snapshot or creating the pre-check executer fails, or no executer comes back, the dialog never closes and the user is stuck. The dialog should close instead, without a result.

Right now the background task calls story.GetSnapshot() and DaysCore.GetExportPreCheckExecuter(instory) with no guard. If either throws, the exception is lost inside Task.Run and nothing ever touches dlg. If the executer simply comes back null, the if (_executer != null) branch is skipped and again nothing closes the LrdOfflineCheckForExport dialog. Either way the caller is left waiting on a window that never ends.

I'll wrap the snapshot and the executer creation in a try/catch that sets _executer to null on failure, so both failure modes go down one path. Then I'll add an else branch that waits until dlg.IsInitialized, the same way the success path probably does, and closes the dialog through Application.Current.Dispatcher.BeginInvoke. The close sets no DialogResult, so the caller probably sees an unset result and should treat it as "pre-check not performed". That caller handling still needs checking. A test should make executer creation throw and also return null, then assert that the dialog closes with no DialogResult.